Two problems in the person report model. Reading the list of nationality texts crashes when no nationalities are set. Reports with numeric document IDs sort as strings, so "10" comes before "9". Missing nationalities should give an empty list, and numeric IDs should sort by value.

The nationality getter loops directly over this.Staatsangehoerigkeiten. When that collection is null, which probably happens for records without nationality data, the loop throws instead of giving an empty result. Falling back to an empty List<NationalityItem> in the foreach keeps the getter's shape and returns an empty list. I could initialise the property instead, but that depends on how it is filled elsewhere, and I haven't checked that yet.

The comparer already handles mixed cases. It returns -1 when only i2's DocumentId parses, and probably has a matching check for the reverse. When both parse, though, it falls through to string.Compare, which orders lexically. I'll add a branch that compares the parsed integers when both parse. Non-numeric pairs still use string comparison. Tests should check that "9" sorts before "10", that mixed-pair ordering is unchanged, and that a null Staatsangehoerigkeiten gives an empty list.